The upstream source's power-share calculation for connected thermodynamic generators gives wrong ratios. A reversible generator that is not allowed to heat gets a zero share even when it is allowed to cool. A connected upstream-source interaction gets no share at all, and any other generator type keeps whatever share it had before. Separately, the upstream departure temperature from the previous hour does not reliably reflect the last computed value. Every connected generator should get a share matching its authorised service, or zero, and the previous-hour departure temperature should track each step.

Today the loop over m_Generateurs_Thermodynamiques_connectes branches on the generator's type first and only then checks authorisation. If a generator implements IMoteur_Service_Chauffage but aAut_gen_ch is not oui, it gets m_Rat_Pn_gen set to 0 and never reaches the cooling branch. So a reversible machine authorised only for cooling is wrongly zeroed. Generators that match none of the three service interfaces never get an entry written. They keep a stale value or have no key, which can break later reads of m_Rat_Pn_gen. A COMETH_Interaction_Source_Amont is probably in that situation.

I'll fold each authorisation test into its branch condition. Then a heating generator that is not authorised falls through to the cooling test and can get Pn_Gen_Fr / m_Pn_Gen_Tot when aAut_gen_fr is oui. COMETH_Interaction_Source_Amont is routed explicitly into the cooling branch. A final else writes 0 so every connected generator has a defined ratio. Putting a nested else inside each branch instead would keep the fall-through problem. One side effect: an unauthorised heating generator that also implements ECS can now land in the ECS branch. That looks consistent with the intent, but I should confirm it. The cooling branch casts with "as" to IMoteur_Service_Refroidissement. I still need to check that COMETH_Interaction_Source_Amont implements that interface, or the cast yields null and the call fails.

In the hourly step, right after Calcul_Theta_Retour_Amont and Calcul_Theta_Depart_Amont, I'll store m_Theta_depart_amont into m_Theta_depart_amont_h_1. The next step then sees this hour's departure temperature as its previous value. I should check that nothing later in the same step expects the older value. Tests should pin down the ratios for a reversible generator with heating disallowed and cooling allowed, for the interaction object, and for an unknown type (0). They should also check that m_Theta_depart_amont_h_1 equals the prior step's departure temperature.